Some published episodes spell the format version key in their episode-config.json as "format-version" instead of "formatVersion". The cache step takes these archives without complaint and lists them, but loading them fails: the reader sees no version, treats it as too old, and throws. Users end up with an episode they cannot open. Episodes that use the older spelling should both cache and load like any other compatible episode. The save-and-restore coverage for markers with empty titles should also include asset-ID markers, so that every marker type in the sample episode is checked.

Each read method in the episode reader fetches the version with `Value<string>("formatVersion")` and passes it to `EpisodeVersions.IsVersionCompatible`. A missing or unparseable version counts as too old and throws. A config that only has "format-version" therefore returns null and is rejected, even at a compatible version such as 2.1. The cache test shows the mismatch. A zip whose config says 'format-version':'2.1' gives no cache error, and its ID "old" ends up in `client.Episodes`. So the caching side probably already accepts the older key, and only loading fails.

I want the reader to fall back to "format-version" when "formatVersion" is absent. I apply the same `??` fallback in all three places where `decodedVersion` is read, so the methods stay consistent. I prefer this to rewriting the key when the episode is cached, because that would leave episodes that are already cached broken. Keeping the fallback local to the reader also leaves the compatibility check unchanged. If both keys are present, "formatVersion" takes priority. If neither is present, the config is still rejected as before.

For tests, the cache-only assertion with the stub "old" config no longer belongs in the error-case test. That test should end with the episode list empty. A separate test should write a real 2.1 episode, change its config key to "format-version", zip it, cache it, then call `LoadEpisodeAsync` and check the ID. That pins the full round trip. Separately, the empty-title marker test only blanked the first three markers by index. I am adding an asset marker ("look") to the sample data, so I loop over every marker instead. The saved-state controller used by the tests also needs an `AssetIdMarker` serializer registered, or the save would probably fail. The expected IDs then include "look".